This file no longer builds. The data and entities assemblies are now called ShuttleQDAL and ShuttleQEntities, and the Twilio library in use is a newer release whose client has no SendMessage method. The file must compile again, and its SMS paths must keep sending texts from the configured Twilio number.

The file still imports LorveNexDAL and LorveNexEntities. Other files in DalsaNo already use ShuttleQDAL and ShuttleQEntities, so these two imports have to follow. The send helpers, such as SendAsynMessage1, are handed a TwilioRestClient. They probably call client.SendMessage(from, to, body), which the current Twilio API no longer offers; sending now goes through MessageResource.Create. TwilioRestClient also needs the Twilio.Clients import. I drop the Bandwidth.Standard.Http import and keep Bandwidth.Standard.Http.Response. The file probably doesn't need the former, but I'll confirm the build is clean without it.

I could rewrite every call site against MessageResource.Create. A small extension method named SendMessage is less churn, because it keeps the old argument order. Inside it I pass to and from as named PhoneNumber arguments so the two can't be swapped. I pass client explicitly so each send uses the caller's account and not whatever TwilioClient.Init last set globally. Extension methods are only allowed in a non-nested static class, so I still need to check how the enclosing class is declared. Callers now get a MessageResource back, and Create throws on API errors instead of returning an error object. So any code that reads old result fields or checks a returned error needs a look. A test should pin down that from, to and body reach Twilio unchanged and that the supplied client is used.